The smithy reply messages (forge, addition, gem hole, gem set, sagecraft) carry their result only as a plain integer. The game code that handles these replies checks the result against a named success value, written as the message class name followed by EResult.EResult_Ok, and that name does not exist on these classes. So the handlers do not build. Each of these reply classes needs to offer that success value, meaning 0, under that exact name. The result field, its protobuf tag and the wire format must stay as they are, so the replies decode exactly as before.

Today GM_SmithyAdditionReturn, GM_SmithyGemHoleReturn and GM_SmithyGemSetReturn expose Result as an int at ProtoMember 1. GM_SmithySagecraftReturn has a lowercase result at tag 1. GM_SmithyForgeReturn starts with GMID and PackID. None of them defines a result enum. The callers reach for a nested type, for example GM_SmithyForgeReturn.EResult.EResult_Ok, so the symbol is missing wherever they compare. The same gap exists on other reply classes in other files, such as GM_EquipUpgradeReturn and GM_IntensifyAttribute_Result, and I'm filling those in the same way so every reply reads alike.

I'm putting a nested enum EResult with EResult_Ok = 0 inside each class. A single shared enum would be tidier, but the callers qualify the name through the message class, so only a per-class nested type resolves. I'm not changing the type of the Result or result property to the enum. It stays an int with the same ProtoMember number, because the serialized form must not move. A nested type with no ProtoMember attribute is ignored by protobuf-net, so it adds nothing to the contract. I define only the success value, since 0 is the one code I can pin down. The meaning of other codes lies with the sender, and guessing them would only invent names. Callers probably cast with (int) before comparing; I still need to look at each call site to confirm it compiles against an int field. For the forge reply I also need to check which member actually carries the result, since it does not lead with one.

A test should do three things. First, it should check that each of these classes exposes EResult.EResult_Ok and that its value equals 0. Second, it should round-trip a message with the result set to 0 and to a nonzero value, and check that the bytes are identical to those of the class without the enum. Third, it should check that comparing the decoded field against the cast success value holds only for 0.